The placeholder image a template gets when it has no picture of its own is built as SVG markup and then rendered to a PNG. On machines whose regional settings use a comma as the decimal separator, the numbers in that markup come out as "12,5" and similar. That breaks the circle and the cross, so the placeholder draws wrong or the SVG fails to load at all. The placeholder should render the same way whatever the user's culture, so templates look right everywhere.

The markup is put together from interpolated strings. The first two parts, the svg header and the white rect, only use pixelWidth and pixelHeight directly. Those are probably integers, so they print without a decimal separator. The circle and the path are different: they divide by 2.0 and 12.0 or multiply by 0.2 and 0.8, which gives doubles. A plain $"" interpolation formats those doubles with the current culture. Under a culture like de-DE, cx becomes "50,5" and the path data becomes "M 20,2 ...". CanvasSvgDocument.LoadFromXml then either rejects the markup or reads the commas as coordinate separators, and the drawing comes out garbled.

The smallest fix is to wrap the circle and path fragments in FormattableString.Invariant so their doubles always use a period. I could set CultureInfo.CurrentCulture to invariant around the whole block, but that is a global side effect on the UI thread and could leak into other formatting. Writing each value with ToString(CultureInfo.InvariantCulture) would work too, but it is noisier across that many holes. I leave the header and rect fragments as they are, since they appear to hold only integer values. It is worth confirming that pixelWidth and pixelHeight really are integers. If they are doubles, those fragments need the same treatment. The final "</svg>" sits inside the path fragment, which is harmless.

A test should build the placeholder with CurrentCulture set to a comma-decimal culture and odd pixel sizes, so the halves are fractional. It should then check that the markup has period decimals and no commas inside the numeric attributes, and that LoadFromXml succeeds.